Parts of the snap-in, such as the local configuration wizard and the system information pages, need to ask for a computer's account and password with their own title and message. Today there is no shared prompt for this, so each caller would have to build its own credential handling.

Right now the utility class has GetCredential, which builds a credential from a user name and password, and GetAccountNameList, but nothing that shows a prompt for the node's computer and saves what the user enters. The new wizard and property pages need that prompt, each with its own wording. So I'm writing ShowCredentialDialog, taking the node plus a title and message. It looks up the IComputer through ComputerManager.GetIComputer using node.NodeInstanceId and fills a FormCredentialPrompt with AccountNameList. It pre-selects the computer's current user name, or an empty string when there is no credential yet. The dialog goes through node.SnapIn.Console.ShowDialog so it is parented to the console.

On OK, a password that is blank or only whitespace clears the credential to null instead of storing an empty one. Any other password goes through GetCredential. Exceptions are traced, and the result stays Cancel unless the dialog already returned OK, so callers can branch on the return value. Tests should cover the OK and Cancel paths and the blank-password case that sets null.